Home's Single lookup serves a page no matter its deletion or publishing state. When no page of the requested language exists, it fails on null. Single should behave like Pages: it should return neither page nor entry for an unpublished, deleted or other-language page, and it should not crash.

Single first checks PageExist(pageUrl). It then loads the page by URL and language code only, with no filter on DeletedAt or PublishedAt. After that it trims soft-deleted sections from _itemReturn.Page.Sections. So a deleted or unpublished page is still served. When the language doesn't match, FirstOrDefault gives null and the section filtering throws. I'll add the same conditions Pages uses, DeletedAt == null and PublishedAt.HasValue, to the query. I'll also return the empty SingleReturnValue early when no page is found, rather than letting the rest run. That way both Page and Item stay null, which callers can probably already handle. Whether they really do still needs a look.

The existing test on deleted sections is a natural place to extend. I'll rename it and make it also check two more things. Asking for "ar" gives a null Page instead of an exception. After clearing PublishedAt on section.Page and saving, the "en" lookup gives a null Page as well. The original assertion that the entry under a deleted section is left out stays as it is.